When someone gives a custom post register a name containing characters that Windows does not allow in file names, such as a slash, colon or question mark, saving it fails or puts the template file in the wrong place. Users should be able to use such names freely and still get a valid template file in the custom templates folder.

When a register is created from a file or as a new file, the template path is built by combining ReportRtfTemplates.pathCustomTemplate with the trimmed txtName text, an underscore, and the suffix of a fresh temp file name, plus ".rtf". The name goes into the path unchanged. A backslash or slash turns part of it into a subdirectory that probably does not exist, and characters like ':', '?' or '*' give an invalid path that probably throws. I will replace every character from Path.GetInvalidFileNameChars with an underscore, but only where the file name is built. Rejecting such names during validation would also work, but the name is user-facing text and should stay as typed. I expect the register's displayed name to be stored separately and keep it as entered, though that still needs a look. A name that is entirely invalid characters simply becomes underscores, and the temp suffix keeps the file unique.

While here, I want fileNameCopy to always hold txtFileName.Text whenever createFromFile is true. Today it is only set inside one branch, and createFromFile may probably be set on another path too. A test should check that a name like "a/b:c" produces a file directly inside the custom template folder, with underscores in place of the bad characters.